The HID connection code is harder to read than it needs to be. Every place that sizes the feature report buffers or passes the feature report length to the get/set-feature calls wraps the capability value in a needless conversion. The device-matching loop uses a cryptic two-letter flag, and it declares a device path variable in two branches that is never used. I want this tidied so the code says plainly what it does. Behaviour must not change: the same devices are matched, buffers are the same size, and reports are sent and read the same way.

Right now the connect path allocates OutFeatureReportBuffer and InFeatureReportBuffer with a size of Convert.ToInt16(Capabilities.FeatureReportByteLength). The same conversion is repeated on the length argument of each HidD_SetFeature call in the send path, for both the plain frame and the "Upsilon" frame. It appears again on each HidD_GetFeature call in the receive path. That is six conversions of one capability field, and none of them changes the value in any useful way.

The field is probably already a 16-bit integer that matches what the HID declarations expect for the length parameter. If so, Convert.ToInt16 is a no-op call that suggests a narrowing or a type mismatch that does not exist. I still need to confirm the declared type of FeatureReportByteLength and the parameter type of HidD_SetFeature and HidD_GetFeature in HidApiDeclarations. If the field is an integer type that is implicitly convertible to the parameter type and usable as an array size, passing it directly compiles and yields the same value. I could cast explicitly instead of calling Convert, but that is still noise when no conversion is needed. Using the field as-is is the clearest choice.

In GetUSBDevice the loop sets a Boolean called TD when the attributes match. Several pairs are accepted: the configured VendorID/ProductID, the 0x1CB0/0x0035 device when its path component splits to "col01", 0x05DD/0xa011, and 0x04D8/0x005C. I am renaming TD to TargetDevice so the intent is readable where it is assigned and tested. This is a rename of a local only, so the matching conditions stay exactly as they are.

Inside the matched branch, both the FeatureReportByteLength == 47 case and the else case declare String DevicePathName = DevicePath[Index]. Nothing in those blocks reads it, and as a block-scoped local it cannot be seen anywhere else. Both declarations can go, leaving only MyDeviceDetected = true in each place. I should check that nothing was relying on the DevicePath[Index] lookup throwing, though Index comes from the same enumeration, so that is unlikely.

The risky edge case is the conversion itself. If FeatureReportByteLength were an unsigned or wider type, Convert.ToInt16 would throw on values above Int16.MaxValue, and dropping it would remove that check. Realistic HID feature lengths are small, and the == 47 comparison treats the value as an ordinary integer. If the compiler accepts the direct uses without casts, the types line up, so the values passed should be identical. The comments about the payload limit (FeatureReportByteLength − 1 bytes for plain frames, and the smaller limit for "Upsilon" frames) remain accurate because the buffer sizes do not change.

There is no logic to test beyond showing that behaviour is unchanged. Ideally a check confirms that after a successful connect, both feature buffers have length equal to Capabilities.FeatureReportByteLength. It should also confirm that a device matching each accepted vendor/product pair still sets MyDeviceDetected. On hardware, a send followed by a receive on a plain device and on an "Upsilon" device should behave exactly as before. In practice, a clean build plus one round trip on a connected device is the main confirmation.